When the budgets (orçamentos) list is filtered by a client, the page shows only that client's budgets. The total used for paging, though, still counts every client's budgets for the plate. The total should count only the filtered client so pagination and totals are correct.

The count query for tbWeb_Orcamentos builds "WHERE Id>0" and adds only the Matricula condition when a plate is given. The paged SELECT that follows probably also filters by idCliente, since the method receives that parameter. So the COUNT and the rows it is meant to describe disagree. A client whose plate also appears under other clients sees a total that is too large, and the page count with it. I'll append the same client condition to the count when idCliente > 0. I'll follow the existing string-building style for this count and not move it to parameters here. idCliente is an int, so formatting it in directly is harmless. With idCliente 0 the count stays unchanged.

The scheduling (agendamento) count has the same gap and gets the same fix. The test should insert one plate under clients 7 and 8, then query with client 7. It should check that exactly one row comes back and that total equals 1.